Two helpers in this common utility code use throwaway local names, `tmp` and `res`. One parses the MIME XML wrapper before turning it into a bitmap, and the other reads the default mail client from the registry. The names should say what each value holds so readers can follow the code without tracing it, and behavior must stay the same.

In the bitmap helper, `tmp` holds the `XElement` parsed from the mime string. Only its `Value` is passed to `MimeToBitmapDirectly`. In the mail-client lookup, `res` is the object that `Registry.GetValue` returns for the default value under HKEY_LOCAL_MACHINE\SOFTWARE\Clients\Mail, with "none" as the fallback. Neither name says what the variable holds. I'm renaming them to `mimeElement` and `mailClient`. These are local renames only. The parse call, the `IsNullOrWhiteSpace` guard, the registry path, the default value and the `ToString` call all stay exactly as they are.

I'm deliberately leaving the logic alone. The existing comment already says what happens when the key is missing: `GetValue` returns null, `ToString` throws, and the catch gives back an empty string. Replacing that with an explicit null check would change the flow, so it doesn't belong in a rename. Since both variables are scoped to their own methods, nothing else in the file has to change. No new test is needed. Any existing tests for both methods should pass unchanged.